The passport client's instruction endpoint has three problems. It runs batches whatever key they carry, when it should act only on the key configured as PassportKey in web.config. One already-seen instruction stops the rest of a batch, so newer instructions after it never run. A body it cannot read still gets a normal response instead of an error.

Today ReceiveInstruct walks the batch and stops at the first instruction whose InstructID is not above the static LastInstructID. Any newer entries after it are dropped. The key parameter is passed on to InstructHandlerManager.ExecuteInstruct but never compared with anything. Also, when reading the request body fails, the handler's catch just returns, so the caller gets no error status.

My plan has four parts. First, compare key with WebConfigurationManager.AppSettings["PassportKey"] and return early when they differ. Second, change the break to continue, so only stale entries are skipped. Third, wrap the read-and-set of LastInstructID in a lock on a static object, because two requests can race on that check. I keep ExecuteInstruct outside the lock so one slow handler does not hold up other requests. Fourth, set status 400 in the catch.

Tests should cover three things: a newer instruction after an old one in the same batch still runs, a wrong key runs nothing, and the existing ordering and no-repeat behaviour is unchanged. WebConfigurationManager reads the site's web.config appSettings only inside a hosted application. So the tests need to run in a hosted app whose web.config sets PassportKey.